Several test classes each carry their own copy of the dev-login steps: type the nickname "Tester", send OnInputNickname, send OnLoginDev, then wait for GameMain. Each also has its own way of reaching the seeded Tester player on the server. This makes the tests verbose and easy to get out of step. The test session itself should offer both of these, so each test only states what it actually tests.

In the route tests, ListOpen accepts an optional Session. It sends it to the title, types "Tester" into TitleVC/inputNickname, sends OnInputNickname and OnLoginDev, then waits until the scene is GameMain, CurrentTime is non-zero and AirportObjectManager exists. After that it opens RouteList. ServerRoute and the route-seeding loop both reach the player through s.Server.World.FindByNickname("Tester"). Other suites repeat the same login through their own LoggedIn helpers, and they find the player by FindById("1000000001"). So the lookup rule differs from file to file.

I'll give Session a chainable LogInDev that returns the session, so ListOpen becomes (s ?? new Session()).ToTitle().LogInDev(). This keeps the optional pre-seeded session intact, and the 20-route test can still add routes before logging in. I'll also add a Tester property for the server-side player. I'd rather put both on Session than in a shared static helper class, because every call site already holds a session. One thing to check: SellPlaneJobsTests waited on PlaneNum[0] matching the server plane count, not on CurrentTime. LogInDev's wait condition must still cover that, or those tests could become flaky. The existing assertions on route rows should pin down the behaviour unchanged.